Dragging a block onto a board cell sometimes behaves as if it were dropped on the hat. When the target cell's world position is the same as the hat's position, the block gets aligned by its own position instead of its tile anchor, so it lands in the wrong place. A board drag should always align like a board drag, and a hat drag like a hat drag, whatever the target coordinates.

Right now `Drag` decides whether it is dropping onto the hat by comparing `target` with `Field<GameObject>("hatBounds").transform.position`. On a match it uses `block.transform.position` as the anchor. Otherwise it uses the hex centre from `BlockHex.getCenter()` or the top-left tile rect centre from `Block`. That guesses the mode from a coordinate. A `Cell(x, y)` position that happens to equal the hat position gets treated as a hat drop. Unity's `Vector3 ==` is also approximate, so near misses count as matches too. It also fetches the hat field on every board drag for no reason. The caller already knows which command it is running: "drag" targets a cell and "hat" targets the hat.

So I'll have the caller state the mode and stop `Drag` inferring it. The "drag" case passes false, the "hat" case passes true, and the comparison goes away. I could instead tighten the comparison, for example with exact component equality. But a cell could still share the hat's coordinates, so the intent has to come from the command itself. These two switch cases are probably the only callers, but that is worth a quick check. A test should drag onto a cell whose position equals the hat's position and assert that the block's top-left tile (square) or centre (hex) ends up on that cell. It should also check that "hat" still aligns by the block's position.